The histogram form's event and keyboard handlers reach their controls through a mix of accessor styles. Some use GetX()/SetX() pairs, some use get_X()/set_X() calls, and the rest use plain property access. The result is noisy and hard to read, and it is easy to write back to the wrong control. I want this part of HistogramFrm, and the related form code, to read and assign controls consistently through their property names. Behaviour must stay exactly the same: arrow-key navigation between orange buttons, Tab to the close button, panel collapse, picture display mode, and the cancel-interactive checkbox.

Today this file's handlers fetch nearly every control through a method call. The Up and Down key handling compares button edges against GetHeadingLineOne().Height. Tab with PlotWidth 0 calls GetCloseButton().Focus(). HandleMouseClick pulls the curved panel, title panel and SplitContainer53 through getters and pushes them back through SetSplitContainer53, SetTitlePanel and SetCurvedPanel. ForwardClickToButton, UpdatePictureFromCheckBox and the cancel-interactive handler go through GetButtonOne, GetShowLabelsCheckBox, GetChartPictureBox/SetChartPictureBox and GetCancelInteractiveCheckBox. In other places the same form already uses properties, and some spots use an unclear get_X/set_X form. The whole thing is inconsistent and verbose.

The need is readability and consistency, not a functional fix. VB has first-class properties, so the natural form is to read HeadingLineOne.Height, call CloseButton.Focus(), and assign CurvedPanel = DirectCast(curvedPanel, PanelCurvedNC). The form-level properties these names refer to have to exist with both a getter and a setter where I assign. I need to confirm each one: HeadingLineOne, CloseButton, CurvedPanel, TitlePanel, SplitContainer53, ButtonOne, ShowLabelsCheckBox, ChartPictureBox and CancelInteractiveCheckBox. The same holds for the names used in the sibling form files that get the same treatment.

I keep the local-variable pattern in HandleMouseClick and UpdatePictureFromCheckBox. I do not pass the properties straight into ChartHelpers.TogglePanelCollapse and ApplyPictureDisplayMode. Those helpers probably take their control arguments ByRef. VB would silently copy a property in and out of a ByRef call, which is easy to miss when reading. Keeping the explicit read, call and write-back makes the flow obvious and matches what the code already does. The DirectCast on write-back stays where the locals are typed as Panel and PictureBox while the properties are the NC subclasses; SplitContainer53 is assigned back without a cast. GetPrimaryButton and SetPrimaryButton I leave as they are in this pass. They can be converted separately once their property is checked.

The subtle point is setter semantics. If a SetX method did anything beyond assigning the backing field, replacing it with a property assignment could change behaviour. One example is re-hooking handlers the way a WithEvents setter does. I need to look at each pair before relying on the property, and confirm that assigning the same instance back is as harmless as it was through SetX. The comparisons themselves do not change. The button above must have Bottom <= _orangeButton.Top and Bottom >= Top minus the heading height. The button below must have Top >= Bottom and Top <= Bottom plus the heading height. The first match in Controls order still wins.

Other code moves with this. The options-initialisation code in the ZENDEZO namespace, the split-button line-preview handler, the background-worker start and the combo-box label handler all get the same conversion. I need to be careful where write-back targets differ from the getter, for example reading Panel23 but assigning Panel22, or CheckBox23 then CheckBox22. These mismatches are in the existing code, and a mechanical rename must not quietly change which control is written.

A test should pin behaviour, not names. Up and Down must move focus only to a visible ButtonOrange whose edge falls within one heading-line height. Tab from the primary button with PlotWidth 0 must focus the close button and mark the key handled. A left click must toggle collapse by PlotWidth = 0 and leave the panels and splitter assigned. UpdatePictureFromCheckBox must change the picture only while _boolSetting3 is set. The cancel-interactive checkbox must set GlobalSettings.IsPrinting for GraphicsInitType 0 or 1, set IsSaved for 2, and change nothing otherwise.